"Expand Lambda Expression" is offered on a lambda passed as an argument to a method call inside a variable initializer or assignment, such as `int n = Take(() => 2);` where `Take` takes an `Expression<Func<int>>`. The lambda's type is wrongly taken from the variable being initialized or assigned. The refactoring should not appear for such expression-tree arguments.

The method that works out a lambda's delegate type looks for an enclosing InitializedVariable and, if it finds one, returns its MemberTypeReference. It then does the same for an enclosing Assignment, using the declared type of the assigned variable. The lookup only checks that one of these is an ancestor, not that the lambda is what gets assigned. So in `int n = Take(() => 2);` the lambda inherits `int` from `n`. It never reaches the parameter-type fallback that would see `Expression<Func<int>>` and stop the refactoring.

The fix is to use each of those sources only when the lambda is the initializer's or assignment's Expression itself. Otherwise the check falls through to the enclosing method call, which the comment already names as the last source. A parenthesized or cast lambda probably now falls through as well, which seems acceptable. A test should place the caret on an expression-tree argument inside an initializer and assert that the refactoring is not available.